The search stub reports one pagination page too many whenever its fixed 17 hits divide evenly by the hits-per-page value. For example, 17 per page shows 2 pages instead of 1. Page counts should round up correctly so that paging behaves like the real service.

GetTotalNumberOfPaginationPages works out integer 17 / NumberOfHitsPerPage and always adds one. That is right only when there is a remainder. At 10 per page it gives 2, which is correct. At 17 per page it gives 2 and at 1 per page it gives 18, so both over-count by one page. The cause is treating "always add one" as if it were rounding up. I'll use the usual integer ceiling, (17 + n - 1) / n. I prefer that to Math.Ceiling over doubles because it avoids floating point and keeps the nullable lifted arithmetic. A null NumberOfHitsPerPage still gives null, so GetValueOrDefault has to become 1, since there is no longer a separate +1 to lift a null result to a single page.

A zero value still throws DivideByZeroException, and I'm keeping that as it is. I'll update the comment to match. Callers and tests that expect the old over-counted page numbers probably need a look. A test should pin down 10→2, 17→1, 1→17, null→1 and zero throwing.